On Linux under Mono, the menu items that should open a web page in the browser do nothing useful. This affects the forum link, the buy link, and the order page offered when the evaluation period ends. Each should open the page in the user's default browser on Linux. Windows should keep working as it does now. Without this, Linux users cannot reach the forum or the ordering information.

Today three places hand a URL straight to Process.Start: mnuForum_Click, mnuBuy_Click, and the OK branch of the evaluation-period message box, which opens CheckRegistrationClass.RegLink. On Windows, Process.Start with a bare URL goes through the shell, which picks the default browser. Mono on Unix does not open a URL through the shell that way, so the call never shows a page. The cause is the launch mechanism, not the links. I don't want to patch three call sites separately, so I'll route all three through one private helper in frmMain that takes the URL. Any future link then gets the same behaviour.

Inside the helper I branch on Environment.OSVersion.Platform. When it is PlatformID.Unix I start xdg-open, the desktop's opener, and pass the URL as its argument wrapped in double quotes. The quotes keep the URL as one argument even if it contains spaces or characters that would otherwise split it. On every other platform the helper makes the same Process.Start(Url) call as before, so Windows behaviour stays as it is. The helper relies on xdg-open being present, which holds on common Linux desktops. Whether a Mac under Mono reports Unix here, and has no xdg-open, still needs a look. To test, I would click Forum and Buy on a Linux desktop and confirm the browser opens the right page with the full URL intact, then repeat on Windows to confirm nothing changed.